When a model parameter is defined by an equation, values entered as equations of that parameter do not reliably follow it. After a new model or a parameter change, the equation evaluator can hold stale or missing parameter values. Values should always track their parameters.

The model keeps its parameters in _parameters, each with an EquationStr, and it can already return property parameters through GetPropertyParameters. Value equations are evaluated through MyNCalc, which works from its own parameter values. I don't see anything in the model that keeps those evaluator values in step with the model's parameters, so a value referring to a parameter probably ends up evaluated against old values. I'll add a public UpdateNCalcParameters to the model. It builds name/equation pairs from _parameters and passes them, together with GetPropertyParameters(), to EquationParameterResolver.Evaluate, which resolves parameters that depend on each other. The out result gets discarded. I still need to check that Evaluate actually writes into the MyNCalc parameters and handles an empty parameter list.

I'd rather not refresh inside every value getter, which would cost too much. Instead the controller calls this at two sync points: in New(), right after the FeModel is created, and at the start of CheckAndUpdateModelValidity. Separately, the Python scalar check has to test PyObject before IConvertible, because a Python list is also IConvertible. A test should change a parameter, run the validity check, and confirm a dependent value follows it. A second test should confirm that a Python list is not treated as a scalar.